The persistent classes' static constructors size their FieldInfo arrays with a literal number that repeats the managed slot count. Because each class already records that count separately, the two can drift apart when someone adds or removes a persistent field, so registration ends up out of step. The array length should follow the slot count itself. The Message date-replacement case should also be tidied.

Right now the Message static constructor allocates its FieldInfo array with a literal 10. In other classes, CurrentProductList, Product, OrdersQry and the rest except Invoice, OpenAccessEnhancedSlotCount is assigned just before a literal that repeats the same number. The comments already warn that slots, switch cases and accessors must stay in lockstep, and a duplicated literal is one more place to forget. Using OpenAccessEnhancedSlotCount for the length leaves one source of truth for the size.

In each class the count has to be assigned before the array is built. For Product, CategorySalesFor1997 and similar classes it visibly is. For Message that assignment probably comes earlier in the static constructor, but I still need to confirm it does, because an unassigned static int would give a zero-length array and an out-of-range write at fieldInfos[0]. Invoice's comment mentions the slot count, so it needs rewording. In Message's case 0, the typedThis0 alias adds nothing over this. I'm dropping it and keeping the null check, so the boxed DateTime is unboxed only when it is non-null. A test should load each type and check that the registered field array length equals the managed field count with no null entries, plus that a null replacement leaves date unchanged.